The VIEW class (like several other views) leaks GDI objects. Its Dispose leaves its pens and font undisposed, and its drawing loops create a new SolidBrush per filled cell without ever releasing it. In long sessions or with large plots, GDI handles build up and can run out. Every GDI object should be released once it is no longer needed.

Right now VIEW.Dispose releases peakv_bmp and nulls out time, freq and eh, but it never touches penR, penG or font. Those wrap native GDI handles, and the finalizer would free them only at some later point, if at all. The two plotting loops are worse. Each one creates a fresh SolidBrush for every 2x2 cell it passes to FillRectangle and then drops it, so one redraw can allocate a very large number of handles. I'll dispose each brush right after its FillRectangle call.

One catch is that the loop also stores the brush in brush, so I need to check that nothing reads brush after the loop, since it would then refer to a disposed object. Reusing a single brush with a changing Color is an alternative, but disposing in place keeps the change small. The same cleanup needs to go into EDIT and the denji form, which also hold a font. A check should watch the process GDI handle count across repeated redraws and confirm it stays flat.